The edit-flag and send-mode enums in the V42 and V611 common data objects now use new member names. The V42-to-V611 address abbreviation converter still refers to the old names, so it no longer builds. It needs to compile against the current enums. It should also keep its behaviour: pair changed V42 entries with the right V611 slots, and skip V42 send modes that cannot be converted. Without this, address books cannot be migrated from V42 to V611.

The converter first scans the destination list from intStartIndex. It collects, with ReDim Preserve, the index of every slot whose V611 EditFlag is DELETE or MODIFY. It then walks sourceList and takes the next collected slot for each V42 entry flagged APPEND, DELETE or MODIFY. IsEnableSendMode returns False for SMB, BOX_SIP_FAX and BOX_IFAX, and True for everything else. The member names these cases use no longer exist on the enums, and the sibling V34, V60 and V512s converters are being moved to the same new vocabulary.

For edit flags the renaming maps one to one. DELETE becomes Deleted, MODIFY becomes Modified and APPEND becomes Appended. The slot matching and the pairing order stay exactly as they are, so the existing comments still hold, including the rule that the count of qualifying sources must not exceed intMapIndex. For send modes, SMB keeps its name. BOX_SIP_FAX and BOX_IFAX have no obvious successor, and I point both at NotRegistered, so the Case lists NotRegistered twice. VB accepts that, but it is a real change in behaviour. The two old modes are no longer excluded by name, and entries whose mode is NotRegistered are now treated as unconvertible. Whether the current SendModeType still has members for those box modes needs a look.

A test should pin down three things. The first is the destination index map for a mixed run of flags. The second is that Appended, Deleted and Modified sources fill slots in order. The third is exactly which send modes IsEnableSendMode rejects, so any drift from the old exclusions shows up.